When a writing-practice session ends, it is not recorded consistently. Closing the page, or having the results summary cover it, saves the elapsed time and history but not the session itself. Once the summary is open, the same results can be saved a second time. A session should be saved exactly once, with its time, session record and history, however it ends, and an empty session should still leave nothing. The summary's second button should simply close the summary instead of opening the rubric parameters page. The free-subscription checks should also use the project's current subscription type.

Today the page's Disappearing handler stops the Stopwatch, awaits SaveElapsedTime, and calls SaveHistory only when one of the four right/wrong totals is non-zero. It never saves the session record, and it does its own saving next to EndSession, which already saves elapsed time, session and history and disposes the timers. Close shows the summary through ShowInformation. Pushing that modal probably makes the page disappear, so results can get saved from more than one place.

I want one path. The Disappearing handler will stop the Stopwatch and then call EndSession, and it no longer needs to be async. Close will call EndSession after ShowInformation, so the summary has its results before anything is cleared. EndSession has to tolerate being called twice, because the page disappearing under the summary fires the handler after Close has already ended the session. It will return early once timerOn is false. After saving, it will zero the four totals, so a later call after the page reappears finds nothing left to save. I prefer this to dropping the call from one of the two sites, because both exits (closing outright and being covered) need to end the session. The old condition that skipped empty sessions lived in the handler. I still need to check that SaveSession and SaveHistory skip empty sessions themselves now that EndSession is the only place that saves.

Other changes go along with this. The summary's second action becomes a PopModalAsync on Navigation instead of Utils.OpenParameterPage with the Rubrics search type. The comparisons against PurchaseType.Free, and SubscriptionType.None elsewhere, move to Subscriptions.Free, so that type has to exist and Settings.Subscription must be of it. NextCharacter now receives currentErrors, so its signature needs a look where it is declared.

A test should pin down several cases. Answering, then closing, produces exactly one session, history and elapsed-time save even though Disappearing also fires. Reappearing and leaving again adds nothing. A session with no answers writes no history.